Code that receives an AbstractQueryParameter or an AbstractNonBuiltinRuntimeProperty cannot ask, through the abstract type, which concrete variant it holds. Each of these two abstract bases should expose its variant directly, so that callers can branch on the kind without casts or reflection.

Both classes are abstract partial bases in the variables part of the model. AbstractQueryParameter derives from AbstractVariable, and AbstractNonBuiltinRuntimeProperty derives from AbstractVariableWithoutStorage. Neither offers a way to tell its concrete subclass apart without type tests. I plan to add an abstract read-only property to each base, typed as a kind enum that lives in ServiceStudio.Model.Variables. Each concrete subclass then has to override it with its own value. A virtual default on the base would let a new subclass forget to say what it is, and I want the compiler to catch that.

I write the types fully qualified with global:: because this namespace is crowded with partial classes and static-class aliases, so a short name could resolve to the wrong type. The enum types themselves and every overriding subclass still need to be written or checked elsewhere. Any generated partial of these classes probably also needs a look. A test should build one instance of each concrete subclass and check that the property returns the distinct value for that subclass.